The AxisVMTimeIncrementFunctionsClass coclass claims to implement IAxisVMTimeIncrementFunctionsEvents_Event but declares none of that interface's events. Because of this the library does not compile. Callers also cannot subscribe to the Cleared, Deleted and Error notifications on the class directly. The class should expose them.

The class lists IAxisVMTimeIncrementFunctionsEvents_Event among its interfaces, and its body has only the extern COM methods such as Clear with DispId 202. It has no event members. The compiler needs every member of an implemented interface, so the missing Cleared, Deleted and Error events leave the type unimplemented. Sibling coclasses like the References and RebarSteelGrades classes have the same gap. Since they need the same fix, I keep them consistent.

Following the pattern of the other members, I declare the three events as public virtual extern. Each uses its matching IAxisVMTimeIncrementFunctionsEvents_*EventHandler delegate, and the runtime wires them up for the ComImport class. I'd rather not write explicit add/remove bodies here, because the event providers already route to add_/remove_. The delegate types and the _Event interface come from the shared event declarations, so I should confirm those exist for this interface. A test should check that the assembly builds and that the class's events match the interface's.